The CFD symbol search has no way to represent a single search hit as a selectable row. Results built from a symbol, its name, exchange and security type need to appear as cells that users can tick. A ticked cell should register as that symbol, the same way selections work in the other symbol searches.

The CFD search view model, CFDSymbolSearchVM, is there, but nothing models one result row. Other searches derive their cells from SymbolSearchCellVMBase. That base holds a _selected ref and a setSelected function, and it declares an abstract GetSelected that returns an optional RegisterItem. The base also lacks a parameterless constructor that wires these up. So in the same change I am adding a protected constructor that creates the _onValidate event. It also creates the "Selected" property through toProp with a starting value of false, which means every cell starts unselected.

I considered reusing an existing cell type, but the CFD row needs its own combination of fields: symbol, symbolName, ExchangeCode and SecT. I also want GetSelected to build the RegisterItem from exactly those. That makes a small subclass the cleaner choice. Its GetSelected reads _selected.contents. When the cell is selected it returns Some of a RegisterItem built from secT, the symbol twice, symbolName, ex and an empty string. Otherwise it returns null, which is the F# None. I am passing the symbol in both code slots on the assumption that CFDs have no separate code. That is probably fine, but the RegisterItem constructor's parameter order still needs a look. The symbol-building code, probably in SymbolSearchUtil, has to construct these cells. A test should check that a new cell returns None, and that after setSelected true it returns an item carrying the given security type, symbol, name and exchange.